The message tracking class no longer builds: some helper types it relies on are now in namespace `A`, and this file, like the message tracker beside it, does not import that namespace. Please restore the build without changing how messages are tracked.

While in `AddMessageInfo`, please also make the method easier to follow. Its locals have generic names like `flag`, `num` and `arrayList2`, so you can't tell at a glance how it detects duplicates or clears out stale entries. Behaviour must stay exactly the same: which messages count as duplicates, which old entries are dropped, and what is passed on.

`AddMessageInfo` takes the lock and walks `arrMessageInfo` with an index. For messages that are neither `COMM_SEND` nor `DESCRIPTION_SYNCHRONIZING`, it compares message, source and destination with each stored `CMessageInfo`. A match marks the new message as a duplicate. If the new send time is more than one hour after the stored `sendDT`, the mark is cleared and the stored entry is collected for removal. The collected entries are then removed. If the message is not a duplicate, a new `CMessageInfo` is built and stored, wrapped in a one-element list for `m_ss.AddInfo`, and handed to `m_cs.AddItem` unless its status equals `StringTable.Get(63966)`.

The build break comes from helper types that now live in namespace `A`. My guess is that `StringTable` or a similar helper is one of them. Adding `using A;` at the top is the smallest fix. Fully qualifying each use would spread `A.` through code that has nothing to do with the move. The message tracker file references the same helpers and needs the same import, so I'll add it there too. Other files that use those types still need checking.

For readability I'll only rename locals: `flag` becomes `duplicate`, `arrayList` becomes `outdated`, `num` becomes `index`, `cMessageInfo2` becomes `outdatedInfo`, and `arrayList2` becomes `added`. A larger restructure, such as replacing the while loop with a foreach or moving the duplicate check into a helper, is possible. It would also risk small changes in iteration or ordering, and the request is to keep behaviour identical. The loop structure, the nested type checks, the strict greater-than against `new TimeSpan(1, 0, 0)`, the pruning from the front of the list and the status comparison all stay as they are.

A test should cover three things. First, both files compile with the new import. Second, the same message, source and destination within an hour is not added or forwarded. Third, when the stored match is more than an hour old, that entry is removed and the new one is stored and passed to `m_ss.AddInfo`. A final case should check that `COMM_SEND` messages skip the duplicate check entirely.